The main form's tests only check startup: that ffmpeg is looked for in the current directory and that the buttons are disabled with an error in the status label when it is missing. Everything a user actually does is untested. That covers picking a file in the open dialog, dropping a file on the form, converting to a WAV named after the chosen channel, reporting a vanished input, and asking before overwriting an existing WAV. Without those tests, a regression in the audio-file filter, the output format, or the overwrite prompt would go unnoticed. I want the whole user flow covered by tests that drive the real form and a real ffmpeg.

FrmMainTests currently has an Open helper that builds the form, plus a test confirming the ffmpeg check and the disabled btnOpen/btnJob. Nothing exercises txtPathName, cboNumber, btnJob's conversion, or the drop handling. Those paths call ffmpeg and show modal dialogs, so they need some scaffolding before they can be tested at all.

First I need real input. Checking in binary fixtures would be clumsy. Since the tests already assume ffmpeg sits in the test folder, I can generate a one-second sine tone with ffmpeg's lavfi source into that folder and return its full path. The name is a parameter, so I can also produce an upper-case "tone.WAV" and check that the audio filter ignores extension case.

The modal dialogs are the hard part. The OpenFileDialog and the overwrite MessageBox both block inside PerformClick. The message loop keeps running while a modal is up, so a WinForms Timer ticking every 100 ms can scan Application.OpenForms for a form with Modal set, stop itself, and hand that form to a callback. The callback needs to reach buttons and combo boxes nested somewhere inside the dialog, so I'll add a recursive generic Find. For the file dialog I match a plain ComboBox with empty text, which is probably the filename box, type the tone's path into it, and click "Open". Whether the common file dialog really shows up as a managed modal Form in OpenForms still needs checking in practice. If it doesn't, this test has to be rethought rather than kept.

Drag and drop goes through f.Drop, which probably has to be exposed on the form so tests can call it with a file list or a data format and get back a DragDropEffects value. The expected behaviour:
- One audio file gives Copy, fills txtPathName and enables btnJob.
- One non-audio file, ffmpeg.exe, still gives Copy, but keeps the previous path and disables btnJob.
- Two files, or text data, give None.

The form side has to match these tests, so I need to confirm the handler really behaves this way.

For conversion, selecting cboNumber index 1 should write "2.wav", so the output name is the index plus one. The status label should end with "出力完了". ffmpeg runs in the background, so the test polls for up to 100 tries of 100 ms each. It stops once the RIFF size field at offset 4 equals the file length minus 8, which means the header has been finalised. Then it checks RIFF/WAVE, mono at offset 22, 22050 Hz at offset 24, and 16 bits at offset 34. This is the test that pins the output format.

Two error paths remain. If the input is deleted after dropping, clicking btnJob must set "エラー:入力ファイルがありません" and must not create "1.wav". If "1.wav" already holds "keep", the click must show a box titled "確認". Answering "No" has to leave lblStatus empty and the file untouched. These tests lock in the error text and confirm no output is written when the user declines.